In the options form, choosing a profile's avatar from its contact picture, or resetting it to the default, shows the picture but does not reliably leave a file under the profile's name in the avatar folder. Later lookups then fall back to Outlook or lose the choice. Both menu actions should always write the profile's own avatar file, and a test should cover this.

The contact-picture branch, the default branch and the two other avatar-saving paths all build fname by joining MainForm.Options.AppPath, AvatarPath, "/" and a name such as cb_UserCnfg.Text or "my_avatar". They then pass that string straight to Image.Save. If AppPath is relative or has mixed separators, the native save probably resolves it differently from the managed file calls that later check the same path. So the PNG can end up somewhere GetUserConfig never looks. I want each save call to use Path.GetFullPath(fname) so the path is fixed up front. That is a smaller fix than reworking how AppPath and AvatarPath are joined, which other code probably depends on. I apply it to all four saves so they behave the same way.

The test uses a contact whose Picture points at my_avatar in the avatar folder. It creates the user config for that number, selects it in cb_UserCnfg, and calls mi_Av_cont_Click. It asserts that the avatar file named after the number exists. It then deletes the file and calls mi_Av_Clear_Click, expecting the default to be written back and pic_Avatar to hold an image. Cleanup removes the file so other tests start clean.